The deck edit screen can get stuck in three ways. When the tutorial asset download fails, the screen never leaves its asset-waiting state, so the player is stranded. When a menu asset download fails, the load counter is never decremented, so anything waiting on that counter waits forever. When an Initialize request arrives before initialization, it is also handled a second time by the general request switch that runs afterwards. A failed tutorial download should leave the tutorial unshown and unread and continue into the screen normally. Failed downloads should still count as finished, and Initialize should be handled once.

In the request loop, when m_isInitialized is false and the state is Standby, an Initialize request calls Initialize(info.detail.data). Execution then falls through to the reqID switch below. The comment there says that switch always runs afterwards, so the same request gets another look. Once Initialize has run, that request needs nothing more, so I will continue to the next request right after the call. I will also reword the comment to say the switch is skipped only after that Initialize. Other pre-init requests keep falling through as they do now.

OnLoadTutorialAssetEnd returns early on a failed download, before AppModuleTutorial.Show. Nothing moves the state on, so the screen sits in WaitAssetsLoad. On failure I want the same result as having no tutorial at all. That means SetRno(3, 0, 0) to reach Action, HideFrontFilter(eFrontFilterFlgID.Tutorial) so the filter does not block input, and a call to m_settingInfo.init_prg if it is set. The tutorial is not marked read, so it is offered again next time. I should check that this sequence really matches the normal path without a tutorial. A shared helper is tempting, but I will keep the fix local to this handler.

In the asset loaded callback, the error branch logs the error and returns without calling AppCounterReport.Instance().Sub(REQUEST_NAME). A failed request is never taken off the pending count. I will subtract there too, so failures still let the counter settle.

Tests should check three things. A failed tutorial download reaches Action with the filter hidden and init_prg called once. A failed asset load still brings the counter back to zero. A pre-init Initialize request calls Initialize only once.